When an AGV finishes putting down a roll at a coater (a destination code containing TBSB), the coater's batch-number tag should receive the batch taken from the material barcode, such as "LOT1" from "LOT1*01". It currently does not arrive as that readable string, so the coater loses track of the batch it is running. The handler should write the batch text correctly and still complete the task.

In the AGV feedback handling, when the task's agv_toaddress contains TBSB, the code finds the client whose MyDevices include that destination code and calls WriteValue with the TBSB_BatchNo_W tag and a `data` variable that probably holds the batch as a char array. The tag is a string type, and the client most likely formats the value from its runtime type. A char array would then turn into its type name or fail the conversion instead of becoming the batch text. The log line prints `batchno`, so the log can look correct while the value sent to the PLC is wrong. The smallest fix is to pass `new string(data)` at the call site. I keep the write targeting the client that owns the destination device, as the comment there says, and leave WriteValue alone, because other callers probably depend on how it treats its types.

The test needs two PLCs: the AGV's, and a coater registered under a different client with a string tag at DB2000. The task goes to ZJSL-TBSB001 with barcode "LOT1*01", and a matching stock row exists. After feedback code 4, the test should check that the task is gone. It should also read the coater's DB2000 as an S7 string, using the length byte and the bytes after it, and expect "LOT1". That confirms both the part before '*' and that the write reached the coater's client rather than the AGV's.